MapController has throwaway locals: the pinch-drag handler copies the computed camera position into separate x and y variables before calling MoveCamera, and the visible-rect helper stores its Rect in a variable only to return it. Remove these redundant temporaries so the code reads more directly, without changing any behaviour.

In the drag branch of the touch handling, the code builds a Vector3 result from beganCameraPos plus vecAddPos. It then copies result.x and result.y into locals x and y, and uses them only to call MoveCamera. The rect helper does the same kind of thing: it builds valRect from from_xy and to_xy and returns it on the next line. Neither temporary is used anywhere else, so I can pass result.x and result.y straight to MoveCamera and return the new Rect directly.

This is cleanup only. The argument order and values stay the same, and so does the Rect constructor argument order, which the comment describes as left/top/right/bottom edges rather than x/y/width/height. I'm leaving that as it is. This matches the same tidy-up of redundant locals and casts elsewhere. A test should check that camera movement during a drag and the rect fed to GetVaildPosition are unchanged, for example size 400, aspect 1.5 at (0,0) still yielding (-600, 400, 600, -400).